When status-word control properties are built for each axis, the step that stores or merges them into the per-module property map is written twice: once for devices with children and once for devices without. The two copies can drift apart. I want a single merge path, with the mapping behaviour unchanged.

Right now, for each axis, the code builds `ctrlProps` and then branches on `device.Children`. If there are children, it picks the child at `axis - baseAxis` when that index is in range, and otherwise falls back to `device`. It then sets `key = child ?? device` and either concatenates onto an existing entry in `properties` or inserts the new list. In the else branch the same ContainsKey, Concat and ToList expression appears again, hard-wired to `device`. The logic is identical apart from which key is used. So any later fix to the merge, such as how duplicates are handled, would have to be made twice, and that is easy to miss.

I'll declare an `IRemoteDeviceModule key` set to `device` before the children check. Inside the branch I'll only reassign it to `child ?? device`, and do the merge once afterwards, keeping the comment about axes that share one key. I'm not restructuring into a helper method, because a single local is enough here. The edge cases to check are an out-of-range index and a null child element: both must still land on `device`. A test should confirm that several axes mapping to the same key end up in one concatenated list, both with and without children.